When saving a row of is_tab_07, either inserting or updating, the database connection stays open if the query throws, for example on a constraint violation or a timeout. Repeated failures can leak connections. The connection should be closed on every path, including when the query fails.

Today the save path runs either an insert that reads the new id via ExecuteScalar, unboxed through decimal to int, or an update via ExecuteNonQuery. Only after that does it call connection.Close(). If the command throws, or the unboxing cast fails, Close is skipped and the connection leaks. Then the exception propagates and the Owner's Tab_07 Add or Update is never reached, which is correct.

I will wrap each execute call in try/finally so Close runs either way. Wrapping the whole method in a using block would also work, but the connection is probably created or opened elsewhere in the method, so changing its scope is a larger restructure than needed. A try/finally around just the execution leaves the flow, the return true, and the Owner notification unchanged. A test should force a failing insert and a failing update, then check that the connection ends up closed and that Tab_07 is not notified.